The "Test" button on the SMTP server settings screen never sends anything. It builds the test message body and then reports success or failure without trying delivery, so an admin cannot tell whether the saved SMTP settings actually work. The same problem shows up in the broadcast path that sends a subject and message to the selected users: the confirmation comes up without any mail going out. Both actions should really send, using the saved SMTP settings, and report the actual outcome.

Right now btnTest_Click builds emailBody from an HTML table fragment and Resources.Resource.frmServer_Email_body, then checks err to choose between the success and failure messages. Nothing on that path assigns err, so the check reads whatever the field last held, probably an empty or stale value. That result tells the admin nothing about the settings. The user-message branch further down has the same gap: it tests err right away, and the EA13 alert fires no matter what happened. The doc comment on the handler only talks about building the body and reporting on err, which matches the current broken behaviour.

The fix is to assign err from DVSendEmail.clsSendEmail.SendEmail just before each check. The existing success/failure branches already handle an empty string versus an error text, so I don't need a new result type. For the test I send to txtEmail.Text.Trim() with Resources.Resource.frmServer_Email_Subject and the built body. For the broadcast I send to GetUserEmailIDs() with the trimmed subject and message. Both pass the same GalbeRio.SMTPSettings values: sender email, host, port, username, password, SSL and sender name. That way the test exercises exactly the configuration real mail will use. I'll also update the doc comment to say the handler sends to the address typed in the recipient window.

Edge cases: a blank recipient box should come back from SendEmail as an error string rather than throw. I still need to confirm how SendEmail signals failure. A test should check that err is set on every call, so a stale value can't make a failure look like a success.